Two start-up hooks in the interpreter still throw "not implemented". The first prepares the user-command file. With the UcmdInitialize option on and a Ucmdfile configured, the session should make sure that file exists, creating it as an empty component file if it is missing. The second concerns the NavigateDirs option: when it is on, opening a file should move the session's working directory to that file's folder. Until both are done, sessions using these options fail at start-up or on opening a file.

Right now InitializeUcmdFiles and NavigateDirs both throw NotImplementedException, so any path that reaches them fails outright. For the user-command file I read the name from aplSysState.Ucmdfile. I return early when the flag is off or the name is null or empty, so an unconfigured session is untouched. I don't want to duplicate file-system logic, so I go through the same entry points user code uses. I convert the name with ConvertToZc, take a free tie number from Code.UnqFtn, and try Quad.FSTIE. If that throws FileNotFoundError I fall back to Quad.FCREATE. Either way I untie afterwards with Quad.FUNTIE so no tie lingers. An existing file is only tied and untied, never recreated, so its components survive.

For NavigateDirs I check aplSysState.NavigateDirs. When it is set, I call Quad.CHDIR with the directory of Path.GetFullPath(filename). Resolving to a full path first means a bare relative name still gives a real directory rather than an empty string. Between them the methods need System.IO and BrideTo.Data imported. Tests should cover three things. A missing Ucmdfile gets created and ends up untied. An existing file keeps its contents. With the option on, opening a file in another folder changes the current directory, and with it off nothing changes.